The folder-scanning loop of the unused-file cleaner carries its own inline try/catch to decide whether to skip a folder with protected access rules. That logic should live in one reusable place so every caller decides "protected" the same way, including under Mono and for unreadable folders.

Right now the loop over subDirectories calls Directory.GetAccessControl on each entry and skips it when AreAccessRulesProtected is true. It also skips when reading the rules throws UnauthorizedAccessException. It treats PlatformNotSupportedException, which Mono throws because it keeps no access rules, as not protected and goes on into the folder. That policy is easy to get subtly wrong if it is copied into other scans, so I want it in one helper, Directories.AreAccessRulesProtected, which takes the path and returns a bool. The call site then reduces to a single condition followed by continue.

The helper must keep the exact semantics: true when the rules are protected, true when access is denied, false when the platform does not support access control. Other places that walk folders probably need a look to see whether they should call the same helper. A test should pin down all three outcomes, especially that the Mono case still descends and the unauthorized case skips.